Hitting the water bottle with the coin several times in quick succession does not reliably pay out for every hit. When more coins are hit than are in flight at once, some hits go uncounted and the "Hit" tally falls behind. Every hit should count, and the hit display should show the right total.

The existing rewards test covers only one hit. It moves m_objectCoin onto WaterBottle.Instance, checks that the "Hit" pref is 1, waits, and expects m_textHit to read "1/50". Nothing checks rapid repeats. My guess is that the reward path uses a fixed set of flying coins or some per-hit state. When a hit comes in while all of those are busy, it is probably dropped or overwritten before the count goes up. I still need to look at that code. Adding a cooldown or simply ignoring hits while coins are in flight would be the easy fix, but it loses payouts. What I want is for every hit to be counted, and then the visuals can catch up.

The test should add six more hits on top of the first, each 0.05 seconds apart. I pick six so the burst is larger than the number of coins that can be in flight at once. Right after the burst, the stored "Hit" must read 7. After waiting 1.5 seconds, the text must read "7/50". Checking both values keeps the persisted count and the animated display from drifting apart. The test ends with NoErrors, which catches any exception thrown when coins are reused.